In Form10, after a calculation the radius box can stay locked when the form is set up for new input, so the user cannot type a radius. Also, resetting the results grid leaves one stray empty row, so the next calculation's rows follow a blank line. Both should reset cleanly.

Form10's input-enabling block makes txtS and txtTrcent editable and shows lblRadius and txtRadius. It never clears txtRadius.ReadOnly, though, so if an earlier pass locked that box, it stays visible but cannot be typed in. The fix is to set txtRadius.ReadOnly = False beside the other two fields. Probably the same lock is set somewhere during the calculation, and that still needs a check.

The reset routine sets Grid1.RowCount = 1. On a grid that allows adding rows, that probably leaves one empty row in place, and rows added afterwards come after it. Setting RowCount to 0 clears the grid, and the same change is being made in Form5 and Form8. I leave Grid1.Height at 23 * 2 + 1 because the comment says 47 px fits the header and one row, which matches the first real row. A test should check that a reset followed by a new calculation gives no leading blank row, and that the radius can be typed in again.